Importing a delimited text file goes wrong in several ways. A file or clipboard text with Unix line endings (LF only) arrives as a single line. When the source has blank lines, moving the last data line or refreshing the grid loses rows or duplicates them, because the grid's row count drifts from the source line numbers. The saved output can miss the first chosen column or include an unwanted one, and it does not stop at the chosen last line. The import should accept both CR+LF and LF text, stay aligned with the real line numbers despite blank lines, and write exactly the chosen columns and lines.

The whole-file branch of the reader splits the text with Split on vbCrLf only, and pasteText does the same with the clipboard. A file saved with bare LF endings therefore becomes one long element, and only the trailing CR+LF case gets the empty last element the later code drops. I plan to turn every CR+LF into LF first and then split on LF. That covers both endings with one split and keeps the existing handling of the empty last element. The same change belongs in textTrim's paste and in the dataview reader. In the dataview reader the loop that trims trailing blank lines also needs a maxNum >= 0 guard, because a file with only blank lines would otherwise index below zero.

The grid logic assumes one shown row per source line. n0 is computed as lvw.Items.Count + obs1line, but blank lines are counted and skipped without getting a row. After even one blank line, n0 points too early and the next showdata parses lines that are already on screen again. The row's label text already carries its line offset, so I read n0 from the last row's label (obs1line plus that value). An empty grid falls back to obs1line. This is sturdier than trying to add the number of blank lines back in, which would mean tracking nbline across calls.

The shrinking branch has the same flaw. It calls RemoveAt at n1 - obs1line + 1 once for each index from n1 to n0, and it relies on On Error Resume Next to swallow removals past the end. With blank lines that position is not the row for line n1, so the wrong rows go. I am replacing it with a loop that removes the last row while its label is greater than n1 - obs1line + 1. It stops on labels, not on counts, and it ends cleanly when the grid is empty.

Two things in the save path look off too. The column loop runs j from 1 and accepts colsxls(j) >= 0. Probably colsxls holds grid column indices in output order, with column 0 the line-label column. If so, the first slot is never looked at, and an entry pointing at column 0 gets written. Running from 0 and accepting only positive entries fixes both. textTrim's outcols loop has the same shape and needs the same edit. The end condition compares i, the running count of output records, with lastline, which is a source line number. When obs1line is above one that overshoots, so I compare against lastline - obs1line + 1. I am leaving untouched how blank lines inside that range affect the count. In textTrim the header skip in the streaming save counts non-blank lines now, to match how obs1line is counted there.

Edge cases to keep in mind. Text that mixes CR+LF and LF lines works, because the replace runs before the split. A lone CR is still not treated as a line end. The label parse uses CInt on the row text, so it depends on every row's Text being numeric.

Tests should write small files with LF-only endings and with blank lines between data rows. They should check the number of lines read, that the grid has no duplicate rows after a refresh, and that rows go when the last line moves up. They should also check that the saved output has exactly the chosen columns, starting with the first, and ends at the chosen last line.